On the installer's component selection step, the green "checked" indicator next to the Backup Agent and Management Console entries shows in the wrong situations. It should appear exactly when the component is offered for selection, so users can tell at a glance what will be installed.

In this branch every row follows the same pattern: the checkbox is checked, visible and enabled when the component is not new (for example !this._IsBackupAgentNew). The checked picture does not follow that pattern. pictureAgentComponentChecked is shown when _IsBackupAgentNew is true, which is the inverse of the checkbox. pictureManagementConsoleChecked is keyed on _IsManagementConsoleInstalled, a different flag from the one that drives its checkbox. So the indicator can disagree with the checkbox it sits beside.

I'll key both checked pictures on !_Is…New so they share the checkbox's condition. I'm leaving the plain pictureAgentComponent and pictureManagementConsole icons on the Installed flags, because they mean "already installed". It is worth checking whether the else branch and the other component rows have the same mismatch. A test should confirm that, for each combination of New and Installed, the checked picture is visible exactly when the checkbox is.